The test helper that creates a branch user inserts the User row on its own, so the user has no matching contact and is not a person of the branch. Code that expects a signed-in user to exist as a contact under the owner and branch cannot be tested realistically. Test users should be real branch contacts.

Today NewBranchUser creates an owner contact (type 1001) and a branch contact (type 1002), then inserts into `User` with Login, PasswordHash (SHA2 of the password), PIN and UserFull. It takes the IDUser that Exec returns, so the user's id comes from the `User` table and has no link to any contact. Code that joins the user to Contact, for example to get a person's name or check which branch they belong to, probably finds nothing for these test users.

I want the user to be a contact first. I'll call NewContact with type 1003, a name of "User " plus the login, and owner and branch as its parents. Then I insert the `User` row with IDUser set explicitly to that contact id, running it through Scalar because no new id comes back now. The UserLogin row and the returned tuple keep the same shape, so callers need no change. I still need to check that nothing else in the schema creates User ids on its own. A test should check that a signed-in user resolves to a contact under the right owner and branch.